In the water-flow puzzle, a chain of flows does not end cleanly. When the linked box has no link left that can flow, its check for the next link reports 0. That looks the same as a real link 0, so the chain runs a bogus second flow along link 0 from that box. A box with nothing left to flow should end the chain, and a box that does have link 0 free should still flow along it.

`CheckSpecialWater` returns 0 in three "nothing to do" cases. The first is when a link has already flowed. The second is when it starts the flow itself for `_index == 1`. The third is when the loop runs out without a match. The comment above it admits that a caller cannot tell this 0 from link index 0. `SpecialMoveWater` feeds the result of `CheckSpecialWater(2)` on the linked box straight into `SpecialScondMoveWater`. So every dead end turns into a flow along link 0. I'll make each of those sentinel returns -1, which no valid link index can be.

I'm not reusing the existing 20 "nothing found" value, because `_specialIndex` starts as 20 inside the method and is compared there. That value works as an internal marker, and keeping the return sentinel separate avoids mixing the two uses.

In `SpecialMoveWater`, I'll store the next link in a local and start `SpecialScondMoveWater` only when it is 0 or greater. The rest of that coroutine stays as it is: the wait, then the color merge into the linked box. The path where the method returns `_specialIndex` is left alone.

Other callers of `CheckSpecialWater` probably compare its result against 0 or use it as an index, so they still need a look before I'm done.

A test should pin down two things. A chain whose second box has every link already flowed stops after one flow. A box whose only free link is link 0 still flows along it.